Generating barcode rows into the FEntityToBar entry has two problems. If two source fields map to the same key in the field mapping, the plug-in fails with a duplicate-key error and nothing is generated. When rows are generated, the entry comes out short: box-level rows are not allowed for. The entry should end up with exactly as many rows as will be filled, so no data is dropped.

When building fieldDictionary, the code currently calls Add for each _field it does not skip with the matching billRuleFields entry. If the same _field shows up twice, Add throws and generation stops. I'm switching to the indexer assignment, so a repeated key overwrites instead. The last match wins. That seems fine because the value is looked up by the same PropertyName comparison against barcodeFieldkey either way, but I should still check that the duplicate-key case doesn't mask a real configuration mistake.

The row count passed to BatchCreateNewEntryRow currently sums only the inner barcode values from AllBoxContrastNumbers. That is the raw count for TBCREBARCODEROW and the distinct count otherwise. Each inner entry whose key is a real box number presumably also needs its own row later in the fill loop. So for both branches I add one row per pair whose Value is non-null and whose Key is not null, empty or whitespace. This matches the fill loop, probably. I still need to confirm that the loop writes those box rows and doesn't leave blank trailing rows.

A test should build AllBoxContrastNumbers with a blank key, a real key and duplicate barcodes, then check the created row count in both sType branches. A second test should feed duplicate mapped fields and confirm no exception is thrown.